The ShtPreview gallery's Initialize handler is subscribed every time command handlers are set, even during removal, and it is never unsubscribed. Repeated add/remove cycles stack duplicate subscriptions and keep this object referenced. The subscription should follow the add/remove state like the other handlers do.

Right now the method that wires up the ribbon command handlers takes an add flag. It passes that flag to UICommandHelper.SetCommandHandlers for ShtPreview, ShtSizeInput and the rest. The Initialize event on the ShtPreview command is the exception: it always uses +=, even when add is false, and the existing comment says as much. Each remove pass therefore adds yet another subscription instead of dropping one. shtPreviewCommand_Initialize can run several times per initialization, and the UICommand from UICommandManager.Instance keeps this instance alive after it should be released.

The fix is to branch on add, using += when adding and -= when removing, and to reword the comment to say so. Detaching a delegate that was never attached is harmless in .NET, so a remove without a prior add is fine. Routing Initialize through SetCommandHandlers would be tidier, but that helper probably only covers Execute and Update, so I keep the change local. A test should run add, remove, add and check that Initialize calls shtPreviewCommand_Initialize exactly once, and that it calls it zero times after a final remove.